The trainer dialog's setup code and several minigame scripts are full of casts that do nothing: `(GameObject)` or `as GameObject` wrapped around `Instantiate` and `GameObject.Find`, and `(float)` on values that already become floats. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make the real logic harder to read. Please remove these casts across the project without changing behaviour. The trainer's level text, the EXP gauge fill, the `expadd` toggle and the minigame lock overlays must work exactly as they do now.

In the trainer dialog's `Start`, `currentLV` and `maxLV` are declared as `float`, yet each assignment also carries an explicit `(float)`. The level from `AccessData.ExptoLevel`, `TownUI._levelBlock` and the literal 250 are probably integers, and an integer converts to float implicitly, so those casts change nothing. The `(float)` in the `fillAmount` expression binds only to `currentLV`, which is already a float, so it is dead as well. In the lock loop, `Instantiate` is given a `GameObject` from `GameObject.Find`. Unity's generic `Instantiate` overload returns that same type, so the `(GameObject)` prefix is redundant.

I'm keeping the explicit `float` declarations and dropping only the casts. Switching to `var` looks tidier, but it would make `currentLV` and `maxLV` integers, and then `currentLV/maxLV` would become integer division. The gauge would read 0 until the level cap is reached. Keeping `float` keeps both the division and the `currentLV>=maxLV` comparison behind `expadd` as they are now. If `ExptoLevel` turns out to return `double`, the implicit conversion to `float` will not compile. The compiler will catch that, so no runtime change can slip through. The other scripts get the same clean-up: drop the casts on `Instantiate` and `GameObject.Find` wherever the argument or result is already a `GameObject`.

A check should confirm that the gauge still fills fractionally, for example to half when the level is half the cap. It should confirm that `expadd` becomes false when the level reaches or passes `maxLV`, including the 250 cap when `EndSinglePlayerMode` is set. It should also confirm that locked minigame buttons still get their lock overlay.